When a collation (取合い) is finished on the cutting form, its new history entry, its "○" and "☆" marks, its percentages and its timestamp are written to a different set of records than the ones the history grid and the copy and condition-selection actions use. The per-process file counter and the saved index are also read from a different record. The finished plan therefore does not reliably show up as the current, starred row, and later numbering can disagree. Completing a collation should update the same history list and per-process record that the rest of the form reads.

Right now the completion handler keeps its own view of the data. It takes the next file number from CuttingData.Processes(AppState.Mode01).FileCount and appends an entry to CuttingData.Results, growing ResultCount. It sets DoneMark, CurrentMark, OverallPercent, ConvertedPercent and CreatedAt on that entry, then stores the index in Processes(...).ResultIndex and builds the summary path from Processes(...).SummaryFileName. The other parts of the form are being moved onto one shared model. The history grid fill loops over CuttingData.SummaryCount and reads Summaries(n).CheckMark, FileName, TotalRate, ConvertedRate, FileDate and StarMark. The copy action appends to Summaries. Condition selection stars an entry in Summaries and writes Results(Mode01).SummaryCount. If completion keeps writing elsewhere, LoadProductRows and the HistoryGrid scroll would work from a count and list this handler never touches.

So the cause is that the same concepts go by different names in different places. The per-entry history list is Summaries. The per-process record, which holds FileCount, UnitWeight and the stored history index, is Results. I'll point this handler at those. Processes becomes Results. The old Results array and ResultCount become Summaries and SummaryCount. DoneMark maps to CheckMark and CurrentMark to StarMark. The two percentages go to TotalRate and ConvertedRate, and CreatedAt goes to FileDate. ResultIndex becomes Results(...).SummaryCount, matching what condition selection writes. The summary path now uses Results(...).FolderName. That name is odd for something joined to ExportFolder as a file name, so I still need to confirm it holds the summary file name the other save paths use.

I could keep the old arrays and copy values across after each completion. That leaves two lists that can drift, and every other action has already moved to Summaries/Results, so a sync step only preserves the inconsistency. Renaming the accesses in place is smaller and removes the mismatch.

The behaviour that must stay the same carries over directly. The next number is FileCount + 1, padded to four digits, plus ".J" and Mode01 padded to two, so FileCount 6 and Mode01 3 still give "0007.J03". The list grows by one with ReDim Preserve up to SummaryCount. Every StarMark from 1 to SummaryCount is cleared before the new one gets "☆", so only the newest entry is starred. FileDate still goes through DateTime.Now.ToString and CDate, dropping fractions of a second. The grid scroll goes to SummaryCount - 1. FileCount is still raised only after WriteSummaryFile, so a failure earlier reuses the number. The early branch for "複写ﾌｧｲﾙを利用し編集中" also has to read FileCount from Results, or SavePlanFiles would get a count from a record nothing else updates.

There is one subtlety. Count08 is set to the new SummaryCount before LoadProductRows runs. The grid fill may overwrite Count08 with the last starred row, and that should be the same entry. After that, Results(Mode01).SummaryCount takes Count08. If some path left two stars, that value could differ, and it is worth checking. The CategoryCombo refill loops 1 to the new FileCount and is otherwise unchanged.

A test should complete a collation from a known state. Given Mode01 3 and FileCount 6, it should check that Summaries gains exactly one entry named "0007.J03" with CheckMark "○" and StarMark "☆". Every earlier entry should hold "  " as its StarMark. TotalRate and ConvertedRate should equal OverallPercent and ConvertedPercent, and FileDate should have no fractional seconds. It should also check that Results(3).SummaryCount equals the new count and that FileCount becomes 7 only after a successful save. HistoryGrid should show the new row. A second test should force an error before the save and confirm FileCount is unchanged.